Reading a list-valued user setting that has never been stored gives back an empty list instead of the default the caller passes in. Code that relies on a starting value, such as a default folder list, therefore starts out empty on a fresh install. A missing or blank stored list should read as the supplied default, and a test should pin this down.

In the settings manager base, the list reader asks ReadString for the key with an empty-string default, so a missing key comes back as empty text. When that text is null or whitespace, the method returns a new empty List<TItem> and ignores defaultValue. Its own comment says so. That is odd, because the deserialization paths already fall back to defaultValue when the result is null or an exception is caught. So a key that was never written or holds blank text is the only case that drops the caller's default. I'll make the blank case return defaultValue too, and change the comment to match. I'm not moving the default into the ReadString call, because it would have to be serialized first, and the blank check covers both a missing key and a stored blank value in one place. Returning the caller's own list instance could also matter if callers mutate it, so that is worth a look.

For the test, I'll use a real XMLSettingsProvider that points at a fresh file in a unique temp directory, with a LocalCacheProvider. A small sealed subclass of SettingsManagerBase exposes ReadUserList with a default of "Examples". The test asserts that reading the never-stored setting yields exactly that one-item list.